This code uses cryptic one-letter names like `l`, and a single name covers unrelated things: a list of stored status items in the daily reset, and a list of cache keys whose database update failed. Please give these descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

The daily reset first checks the 24-hour gate. It then loads `data.Items(typeof(STATUS))` into a local `BindingList<ITEM> l` and deletes each entry as a `STATUS`. The local exists only to be looped over once, so I will put the call straight into the `foreach`. It is still evaluated once, and each element is still cast to `STATUS` the same way, so nothing changes. Whether deleting while enumerating that collection is sound is a separate question I am not touching here.

In the battery/signal update, `l` collects the keys of cache entries whose `data.Update` returned false. Those keys are removed from `cache`, and the method returns false if any exist. I will rename it `failed`, which says what it holds. The break-on-first-failure flow and the `Reset()` call stay as they are. Other parts of the project get the same treatment, with names like `sql`, `filter`, `status` and `noData`. Because this is a pure rename, a test should pin that a failed update still removes that key from `cache` and makes the method return false, and that the reset still deletes every `STATUS` item.